Online play needs to run through the same message handling the WiFi game uses, and several issues get in the way. The handling is locked inside the WiFi queue loop, so another transport cannot feed messages into it. Mirroring an outgoing destination also changes the user's own stored copy. The rally's seed is lost before the end-of-point tie-break can read it. The end-of-point reply flag survives into the next point. A late opponent end-of-point does not restart the end-of-point wait. All of these should be fixed so both transports behave the same.

Right now the receive path dequeues from WiFiNetwork.receivedMessages and switches on sortedMsg[0] inline, all in one loop. The Photon side translates each game event other than TEAM into the same object[] layout the WiFi queue uses, so it needs a public entry point. I'll lift the switch body into a public HandleMessage(object[] sortedMsg) and have the loop call it for each dequeued message. That is less work than writing a second dispatcher, and the two transports can't drift apart. I'm keeping the body in an extra brace block so the indentation doesn't move.

The destination branch has a comment saying the mirrored vector leaves userDestAttack in the user's own coordinates. That isn't true, because destination is the same object, so setting x = 9 − x and y = 18 − y also flips the stored copy. I'll Clone() it before mirroring. A test should send a destination and check that userDestAttack is unchanged afterwards.

When the serve clears pointSeed to long.MaxValue, nothing remembers which seed the rally used. The end-of-point tie-break probably still needs it. I'll add a read-only rallySeed and copy pointSeed into it just before the clear. The tie-break code itself still needs a look to make sure it reads rallySeed and not pointSeed.

The per-point reset clears isOppFinishPoen and isUserFinishPoen but not isEndOfPoenReplied, so a reply from one point can carry over into the next. I'll reset it there too.

In the opponent end-of-point handler, the state was only set when it wasn't already END_OF_POINT. So if we were already there, stateDuration kept counting. I'll always set the state and zero stateDuration, so the wait is measured from the opponent's message. A test should deliver END_OF_POINT while already in that state and check that stateDuration restarts from zero.